The robot position display controls are hard to read in places, for no functional reason. The radian-to-degree conversion for the αX, αY and αZ readouts divides by a long hand-written literal for pi instead of the framework constant. The joint loop puts a redundant int cast on the array length. The axis labels ("1:", "2:", …) are built with a wordy string.Concat/ToString call. Sibling controls in the same namespace share these patterns. I'd like them tidied into idiomatic C# so the controls read clearly and the same way, with no change to what is drawn on the teach pendant.

In the position-drawing code, after `ToEulerAgles` fills x, y and z, each angle is turned into degrees as `x * 180 / 3.1415926535897931` and formatted with "0.0 °". That literal is exactly the double that `System.Math.PI` holds, so swapping in the named constant changes no values. It just makes the intent obvious and removes three chances of a mistyped digit. I considered pulling out a small degrees helper, but the three call sites are plain and the sibling control uses the same inline form. Keeping it inline keeps both files matching with the least churn.

The joint branch loops `i` over `_robTypeJoints.Length` behind an `(int)` cast. For an ordinary array, Length is already an int, so the cast does nothing. I want to confirm the declared type of `_robTypeJoints` before dropping it. The label `string.Concat((i + 1).ToString(), ":")` becomes `(i + 1) + ":"`. C# still does the integer addition first and then the string concatenation, so the output is "1:", "2:" and so on, as before. The guards stay as they are: `_mechanicalUnit != null`, `i < _noOfAxes`, the `JointState.Angular` check and the `_showPosNoRevCounters % 3` test.

The matching control with the `rectangle` variable needs the same edits so the two stay in step. The constructor that sets `_showPosNoRevCounters` to the hex literal 0x00000001 can simply say 1. Because the behaviour should not change, the check is a before/after comparison. Rendered strings for known radian inputs should be identical, with π/2 giving "90.0 °". Joint labels should stay the same for an index range up to `_noOfAxes`. The default counter mode should stay 1.